Every TemplateField in this page's grid sets its header colour with a long nested-cast expression around the numbers 12, 166 and 202. That applies to S.No, Select, Year/Semester, Header, Ledger, Fee Amount, Total Amount, Concession, Paid, Balance and Excess. The casts do nothing, but they make each line hard to read and hard to compare with the same colour on other fee pages. I want these header colour lines made plain while the colour stays exactly the same, so that reading the file, or changing the colour later, is easier.

Each column-building method here creates a TemplateField, wires its ItemTemplate through CompiledBindableTemplateBuilder, and sets HeaderText. It then sets HeaderStyle.BackColor through System.Drawing.Color.FromArgb, with each argument written as ((int)(((byte)(n)))), and sets HeaderStyle.HorizontalAlign to Center. Some methods also set HeaderStyle.Width or call a helper to style ItemStyle. The colour is the same in all eleven fields: red 12, green 166, blue 202.

The casts are noise. Each value goes from an int literal to a byte and back to an int. Since 12, 166 and 202 are all within 0 to 255, the byte step never truncates anything. Color.FromArgb(int, int, int) receives exactly the integers it would get from the bare literals. Nothing depends on the casts, but they nearly double the line length and hide the only thing that matters on that line, which is the three numbers.

I plan to write each call as FromArgb(12, 166, 202) and change nothing else. The code suggests other options. One is to put the colour in a single shared field or constant and point all eleven columns at it, which would also fix what another page's comment says: a colour change has to be made in every field. Another is Color.FromArgb with a packed ARGB int, or ColorTranslator with a hex string. I am not choosing either. A shared member adds a new name and changes how these builder methods are put together. A hex string changes how the colour is read and parsed. The narrow goal is readability with identical output, and the plain three-argument call gives that without touching structure. Centralising the colour could be a separate step later.

The edge cases are small. The overload has to stay the three-argument int form, which sets alpha to 255, just as before. The numbers must be copied exactly, and a transposed digit is the real risk across eleven near-identical lines. The HeaderText values, the HorizontalAlign.Center setting, the Width = Unit.Empty on the S.No column and the ItemStyle helper calls such as __BuildControl__control279 and __BuildControl__control298 all stay as they are. I am not touching the global:: qualifiers or the template builder lines.

The same pattern appears in sibling pages, and they get the same treatment in the same pass so the colour reads identically everywhere. One variant uses the @__ctrl spelling. Another uses global::System.Drawing.Color, and I keep that qualifier. Another page casts FilterType through Enum.ToObject with 3. That becomes Custom | Numbers, which only holds if those flags add up to 3, so I need to check the enum values there. That page also has a comment describing the filter, which needs rewording to match. A third page wraps Eval results in redundant (object) casts inside Convert.ToString. Those unwrap to the same call because Eval already returns object. Other files probably carry more of these and still need a look.

A test should pin down that every header in this grid still renders with BackColor equal to Color.FromArgb(255, 12, 166, 202). In practice that means comparing the ToArgb value of each column's HeaderStyle.BackColor against that expected colour after the page builds its columns. It should also confirm that header texts, alignment and the item styling are unchanged. A rendered-markup snapshot of the grid header, taken before and after, would show the output is byte-for-byte the same.